A swipe that starts the ball does not behave as the swipe threshold promises. The threshold runs out too early on a slow drag, and once it is passed the tower jumps by the whole distance already dragged. The tower should turn only by the part of the swipe beyond the threshold.

In the touch-move handler, while rotateNeedAngle is above zero, the code subtracts Mathf.Abs(offsetValue.x) from it on every move. offsetValue.x appears to be the swipe's total distance from the press, not the change since the last frame. If so, each move takes off the whole distance again and the threshold runs out after much less than minParamRotate. Then mTouchAngle is set to CurAngle. The rotation is probably worked out as mTouchAngle minus offsetValue.x times m_PerDegree, so the tower jumps by everything dragged so far. That is what the existing comment says must not happen. My fix sets rotateNeedAngle to minParamRotate minus the absolute total distance, instead of taking more off each move. I also set mTouchAngle to CurAngle plus offsetValue.x times m_PerDegree, so the turn starts from zero at the move that crosses the threshold. The sign of offsetValue.x is kept, so both swipe directions work. I still need to check that rotateNeedAngle is reset to minParamRotate on touch down.

The tests have to follow the new rule. The existing drag test should expect a turn of (60 − minParamRotate) times the per-pixel rate. The Drag helper should include a frame that lands exactly on the threshold, so the turn comes out exact. The Pixels helper should add the threshold, keeping the drag's sign.